The calendar control leaks GDI and window handles. Every time the calendar is rebuilt (for example, when the month changes), the old day labels and their fonts are dropped without being freed. The pens and brushes made during painting are never released either. After enough navigation or repaints, handle counts keep growing. The control should release these resources so it can run indefinitely.

When the layout is rebuilt, tlpCalendar.Controls.Clear() is called. Clear only detaches the child labels. It does not dispose them, so each label's window handle and its Font object linger until finalization. The paint handlers have the same issue. The cell-paint handler creates a pen, plus a SolidBrush for row 0, and the frame-drawing handler creates a pen. None of these are ever disposed, so each repaint leaks GDI objects.

Before clearing, I'll walk tlpCalendar.Controls backwards. Disposing a control removes it from the collection, so iterating forwards would skip items. For each control I'll grab its Font, dispose the control, then dispose the font. Clear() can stay as a harmless no-op. The same loop goes into the other rebuild path in the sibling calendar file.

Disposing the font assumes each label was given its own Font instance. If any label inherits the parent's font, this would dispose a shared font, so the label creation code probably needs a check. For the paint objects, I'll dispose each pen and brush right after its last use. `using` blocks would be tidier, but explicit Dispose keeps the change small.

A test should rebuild the calendar repeatedly and check that GDI and USER handle counts stay flat.